The dashboard's "earned" and "collected" figures are wrong. Earned adds up every credit on qualifying journal entries, whatever the account, and collected adds up every debit. In a balanced ledger the two come out equal, and both are inflated by inventory, tax and payable movements. Earned should reflect revenue only, and collected should reflect money actually received into the business's cash and bank accounts.

Both queries in DashboardService start from the same entry filter. That filter keeps entries that are not reversed, that have a fiscal year, and whose posting date runs from `start` up to and including today. It then applies the branch scoping. After that the queries flatten to lines and sum every Credit or every Debit. Because every posted entry balances, the two sums are effectively the same number. A sale that also posts COGS and inventory lines inflates both figures. The comment even describes this as intentional, "whatever the account", but the numbers mean nothing to a user. The cause is simply that neither sum restricts which account a line hits.

I'll keep the shared entry filter so the two figures still cover the same entries, and add a line-level filter to each. Earned sums credits only where the line's Account has AccountType.Revenue. Collected sums debits only on lines whose AccountId is the LedgerAccountId of some FinancialAccount, which means money landing in a till or bank. I could filter collected by a cash control type instead, but the financial accounts are the set the business actually treats as money, so an Any subquery against db.FinancialAccounts fits better. Both comments need rewriting. A test should post a sale with revenue, tax and inventory lines and assert that earned equals the revenue credit only. It should also assert that a credit sale adds nothing to collected.